The chart series-axis class and several DML property-group classes name the element property id enum through the short `Core` alias in their `SetProperty`/`HasProperty` signatures and switch cases. That short form can resolve to the wrong thing or become ambiguous depending on surrounding namespaces and aliases. These references should resolve unambiguously to the OfficeOpenXml core property ids wherever the file sits, and unused aliases should go.

Right now the series-axis class declares `SetProperty(Core.ElementPropertyIds propId, object value)` and switches on `Core.ElementPropertyIds.TickLblSkip`, `TickMarkSkip` and `EG_ExtensionList`. It relies on the file-level alias `Core = Infragistics.Documents.OfficeOpenXml.Core`. Inside the `Infragistics.Documents.Excel.Serialization.XLSX...` namespaces, `Core` could also be read as some nested or sibling namespace or type of that name. That would make the lookup fragile, and it breaks if the alias is dropped or conflicts. I'd rather not just keep adding aliases. I'll write the fully rooted `global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds` at each use so that resolution doesn't depend on the alias at all. That is verbose, but it reads the same in every file and can't be shadowed. The `Utilities` alias in this file appears unused, so I'll remove it. I'll keep `Core` and the other aliases, since other code in the file probably still uses them, and I need to check that before touching them.

Behaviour must not change. The same three ids are handled, with the same `as` casts, and other ids still fall through to the default that forwards to Group. The sibling DML groups for FlatTx/Sp3d, Font/FontRef, Fill/FillRef, CustGeom/PrstGeom and Effect/EffectRef get the same treatment in both `SetProperty` and `HasProperty`, keeping those two lists in step. The main check is that the build compiles. A small round-trip test setting each handled id and checking `HasProperty` would confirm nothing shifted.